The flags type that grammar rules use is called `RuleFlags2`. The name says nothing about what it holds, and its numeric suffix invites confusion with the separate `RuleFlags` type that expressions use. Readers of the grammar bootstrap code and of rule references cannot tell from the name that these are grammar-rule flags such as atomic, transparent and terminal. I want the type to have a descriptive, grammar-specific name, used the same way everywhere it appears. Grammar definition and parsing must behave exactly as before. This is part of a wider cleanup of similar suffixed names across the codebase.

Right now `Grammar` refers to `RuleFlags2` throughout. It appears when the rule map is torn down and every owned `RuleReference` is rebound with no flags. It appears when declared rules are read from the concrete syntax tree, where a leading "!" sets Atomic and a "?" sets Transparent. It appears in the fixed-point loop that marks a `NamedRule` as Terminal once none of its children are non-terminal. It is the default parameter of `DefineRule`. It is also passed explicitly as None in nearly every call of the bootstrap definition of the grammar-of-grammars, from "letter" and "digit" up to "decl-skip" and the final "grammar" start rule.

The problem is only the name. `RuleFlags2` sits next to a different `RuleFlags` enum that expression classes such as `CastExpression` use through `IConverter<Expression, RuleFlags>`. The suffix hints that the two are versions of one concept, but they are separate flag sets. I plan to rename the type to `GrammarRuleFlags`. That keeps the "rule flags" meaning and ties it clearly to grammar rules, which is what Atomic, Transparent and Terminal describe. The same cleanup is going on around this code: `TextBuilder2` is becoming `CharArrayBuilder`, `NamedNode2` is becoming `NamedPatternNode`, and `Flags2` is becoming `TypeUsageFlags`. So the rename follows a pattern the project already uses.

I thought about a `using` alias or keeping `RuleFlags2` as an obsolete shim. Both would leave two names for one thing, and the types involved are internal, so no outside callers need protecting. A plain rename is cleaner. I also thought about merging the type with `RuleFlags`. That would be wrong, because the members and meanings differ and the expression-side flags have nothing to do with parsing.

In this file the change is mechanical. Every `RuleFlags2.X` becomes `GrammarRuleFlags.X`, with the same members: None, Atomic, Transparent, Terminal. That covers the `DefineRule` signature and its default value, and the argument to `CreateReference` for the start rule. The bitwise tests stay as comparisons against zero, and the `|=` assignments keep their meaning, so behaviour does not change. Outside this file, the enum declaration itself has to be renamed. `PatternNode.Reference` must pass the new type and `PatternNode.CreateReference` must take it, and `RuleReferenceNode`'s constructor has to match. I still need to check `RuleReference.Bind`, the `Flags` property on `NamedRule`, and `GrammarSymbol.RuleFlags`, since they probably expose this type too. I should also search for any string or reflection use of the old name, in serialization, attributes or logging, because the compiler would not catch those.

One edge case is default parameter values. Callers compiled against the old signature bake the constant in. Everything here is internal and rebuilt together, so that is fine. Numeric values must stay identical so that any flags kept as integers still read the same way.

The existing tests are the real guard. The bootstrap grammar should still build, the grammar start rule should still parse a sample grammar file, and rules declared with "!" and "?" should still come out Atomic and Transparent. The Terminal propagation should mark the same rules as before, for example a rule that only references character-level rules. A test that builds a small grammar and checks each rule's flags against known values would pin the behaviour down across the rename.